Test method names in this catalog fixture, and across the suite, start with requirement codes such as C06_. The prefixes clutter the names, tie the tests to an outside numbering scheme, and make the test list harder to read. Each test name should instead read as a plain sentence describing the behaviour it checks.

Right now the four facts in this class are called things like C06_a_company_is_looked_up_in_the_registry_by_its_nip. They cover a GUS registry lookup by NIP, an unknown NIP, a refused user key, and the API lookup for the web pages. The C06 code adds nothing a reader can use. The rest of each name already says what the test checks. The same habit shows up in other test classes too: PRD08, FIN03, FIN09, REP06, ECO03, ECO04, CUR14, CUR16, CUR18, CUR19, STK07, STK08. So I'm dropping the prefix everywhere rather than in this file alone.

I'll strip the code and capitalise the first remaining word, for example A_company_is_looked_up_in_the_registry_by_its_nip and The_registry_refuses_a_user_key_it_does_not_know. I'm not trying to encode the code in a trait or category instead, because nobody asked for that. The bodies and the [Fact] attributes don't change, and the GusStandIn and ApiServer setup stays as it is. The one edge case is two tests ending up with the same name once the shared prefix is gone, as with the CUR or STK pairs. Those names still differ, so there is no clash. I should still check for any filters or scripts that select tests by these prefixes. No new test is needed; the existing ones should still be discovered and pass under their new names.